The predicate tree in the template editor does not show a rule's full structure. Only the top predicate is handed to the tree as a bare model, so the members of All and Any groups and the predicate inside a Not are not laid out as child nodes. Administrators need to see the whole nested condition, opened up by default, so they can read and edit a rule without expanding each level. A Not that has no predicate yet must still display.

Right now `Items` returns a new `HashSet<PredicateModel>` holding only `Model`. The tree gets one bare predicate with no child information, so nested predicates are not laid out under it. The tree component probably now expects `TreeItemData<PredicateModel>` nodes that carry their own `Children` and `Expanded` state. I will have `Items` return a one-element list of such nodes, and a static recursive `ToNode` will build each node from a predicate. I keep the rebuild on every render, because then replacing `Model` still shows up without any extra state. The alternative is to keep a node tree and patch it after each edit. That means keeping two structures in sync, and I don't think it is worth it.

For children, `ToNode` switches on the runtime type. `AllModel` and `AnyModel` supply their `Predicates` lists. `NotModel` supplies its single `Predicate`, but only when that is not null. A freshly added Not has no predicate until the user picks one. The validator reports that case, but the tree still has to draw it, as a leaf with no children. Every other predicate also gets an empty child list. Each node is created with `Expanded = true`, so the whole rule is visible right away.

The `AutoMapper` and Documents `Models` usings look unused, so I'll drop them. The item template and any code that reads the selected item still need a look, because they now receive node data rather than the predicate itself. A test should check that an All containing an Any and a Not produces the same nesting in the nodes, and that a Not without a predicate comes out as a childless node.